Several conversion loops in the hub client code declare a variable outside the loop, often initialised to null. Each pass assigns it a freshly built object and then adds that object to a list or result. The variable does nothing, widens scope for no reason and makes simple loops harder to read. The same pattern turns up in auth-struct builders and model constructors. Please tidy these spots so each loop builds and adds the item directly. Behaviour, including element order, must stay exactly the same.

In this client class, both CreateDocumentsStates overloads declare a DocumentState as null before the loop. One takes received invoices and the other takes uploaded invoice states. Each iteration overwrites that variable with a new DocumentState and appends it to the list. UploadDocumentBundle does the same with the result of UploadDocument before calling AddDocumentState. The VAT data communication loop stores SendVATDataComm's return in a local just to pass it to results.Add. None of these variables is read after the loop, so they are noise left over from an older style. The same holds in the company and accountant listings, the two Auth builders, the read-API and message conversions, and the model constructors that build linked offices.

I pass the constructor or call result straight into Add or AddDocumentState. The obvious alternative is LINQ Select with ToList, which would be shorter for the pure conversions. But UploadDocumentBundle and the VAT loop make service calls with side effects, and UploadDocumentBundle feeds a result object through AddDocumentState rather than a plain list. Keeping explicit foreach loops everywhere gives one uniform style. It also keeps call order and eager execution obvious, with no risk of deferred evaluation. In one model constructor, dropping the outer Office local frees the name office, so the loop variable can take it instead of the cryptic o.

Evaluation order is unchanged: each item is still built and added in sequence, so order is preserved. The existing null guards around the uffici and hubAccountants lists stay where they are. Exceptions from a constructor or service call still surface at the same point. Tests should confirm that the output lists keep the input's count and order. They should also confirm that UploadDocumentBundle records one state per document in bundle order.